The static constructor of Language is hard to read. Most languages are registered by first assigning their name and extension array to throwaway local variables and only then building the Language, while COBOL/ABAP, the markup languages and SQL are built inline. The constructor also copies languagesByExtension into a local map before each insertion. I want every registration to read in the same single-statement style, and the duplicate-extension check to use the field directly. Names, extensions, factories, the ensure-initialized ordering and the duplicate check must behave exactly as they do now.

Today the static constructor creates languagesByExtension as a java.util.HashMap and then registers each language in turn. For Java, Groovy, JavaScript, C#, C++, C, Ruby and VB it declares a name string and an extension array as locals, calls the matching parser factory's ensure-initialized method, and then constructs the Language from those locals. COBOL/ABAP, XML, HTML, JSP, ASP and SQL already pass their name and array inline. The instance constructor loops over the extensions, asserts each one is non-null, copies the static field into a local java.util.Map, and asserts that put returns null, so that a duplicate extension fails with "Duplicate extension: " plus the extension.

None of these locals does anything. Each one is used once, a line or two after it is assigned, so they only add lines and make the block look uneven. The local map in the instance constructor is the same reference as the field, so it is just an extra step before put.

I plan to fold every name and array literal into its constructor call, keeping the same strings in the same order, and to call put on languagesByExtension directly inside the assertion. The one thing I have to be careful about is ordering. Each ensure-initialized call runs before its Language is created, and I keep it exactly there. In the C block, the comment explains the "@"-prefixed words, and it sat next to the extensions local. Once that local is gone, the comment sits just above CParserFactory.EnsureInitialized, which is still right before CLanguage, so it stays close to the code it explains. The Groovy call stays EnsureInitialized2, and I keep its comment. That comment says calling EnsureInitialized through the subclass would bind to the inherited Java method and would not run Groovy's static constructor, so renaming the call would be a real bug.

I considered going further and building a table of name, extensions and factory tuples and looping over it. I decided against it. The languages are assigned to separate static fields, some have an ensure-initialized call and some do not, and the markup languages each get their own MarkupParserFactory instance. A table would hide those differences and would make this more than a readability change. Single statements keep each field assignment easy to read at a glance.

For edge cases, the extension arrays must not change at all. The comment at the end warns that any duplicate extension across languages makes type initialization fail, so a mistyped literal while inlining could either bring in a collision or quietly drop an extension. I copy each array exactly: "c#", "cs" and "csharp"; "c++", "h++", "cpp", "hpp" and "cplusplus"; "c", "h" and "m"; "rb" and "ruby"; and "vb", "frm", "bas" and "cls". Because the field's declared type probably lets put be called directly, I expect dropping the local map to need no cast, but I still need to check how languagesByExtension is declared. No other file should need to change, since the public fields and their values stay the same.

Tests should pin down that Language's type initializer completes without an assertion failure. They should check that every listed extension maps back to the right Language and that each language keeps its display name. A test for Groovy should confirm that its parser factory's static setup has run before GroovyLanguage is used. A duplicate-extension test, if one can be built without breaking the shared static state, should still fail with the same message text.